When a unit never answers one of its comms tasks, the per-task queue waits out its timeout and then reports that unit using whatever state it had reached. No error is recorded, so a silent unit can come back as a pass. A timeout should count as a failure, with a clear message saying the queue timed out waiting for the tasks to finish.

Today every comms object gets a QueueState and a runner, and the MultiCommsWaiter calls the handler once every handle is set or has timed out. In that handler I walk queueState and build the payloads and error dictionaries from each state's Error, Canceled and ErrorStrings. A state whose runner never reached its completion callback still has Error false, so it is treated like a success. The comment says so openly: no error is added. The handler cannot tell which states finished and which timed out. The simplest fix that stays in this method is to have each completion callback record its QueueState in a set. I put that right after RemoveCancellationHandler. Then, in the handler, I mark any state missing from the set as an error and append "Timed out waiting for the comms tasks to complete".

Callbacks run on other threads, so I lock the set on both the add and the lookup. A callback that arrives after the handler has run is out of scope here. I also update the comment. The test should pin this down: in a sequential per-task queue where one task answers PASS and another never calls its handler, the overall result is FAIL, and the one unit's errors are exactly that timeout message.